The NorneNor room page no longer builds against the current Core library, and neither do several sibling pages (storey view, storey image view, general settings). The Core code has renamed the under-floor slab type members and the choice list kinds. Its data manager is now reached through the Core main module namespace, and some namespaces the pages import are gone. The app and the new navigation-rule tests need the project to compile again. The under-floor slab picker must still offer the same two options with their existing labels, and the coverings list must still be filled.

The room page view model still refers to names that Core no longer provides. It imports TalnoVo.Smart.Core.DataManagers and TalnoVo.Smart.Core.DataProviders. It builds the under-floor slab list from TypPG.Standard and TypPG.HeatedConnectors, and it maps those same members to TextResources.strTypPGStandardowa and strTypPGOgrzewanePrzylaczami in TypPGWithLang. It asks for the coverings list with ChoiceListKind.Coverings. It gets room types through MainModule.DataManager.GetBufferedRoomTypesForProject. The enum members are now TypPG.Standardowa and TypPG.OgrzewanePrzylaczami, and the choice list kind is ChoiceListKind.Covering. The string resource names already match the new member names, so the labels stay the same.

DataManager now lives in the TalnoVo.Smart.Core.MainModule namespace, which the tests use directly. The file already has a using for that namespace, so the bare DataManager would probably work. Inside TalnoVo.Smart.NorneNor, though, the identifier MainModule probably resolves to something closer in scope before it reaches the Core one. I'll write Core.MainModule.DataManager, which binds without doubt and reads the same at every call site. I'll use the same form in the storey image view (CreateRoom, CreateManifold), the storey view page (StoreyManager.GetStoreyName) and the general page (CreateProject). I'll drop the stale usings rather than recreate the old namespaces; bringing them back would just carry dead structure along.

Other files need matching edits. The general page uses the renamed choice list kinds System, Pipe, SystemPlate and ManifoldType. Its manifold fallback, first looking up by floor system and then without one, has to stay as it is. The storey view page loses imports for DrawingToolspace, StoreyShowingControl, NavigatorManagerNS and NotificationSystem. I should still check whether anything in those files used those namespaces. This is meant as a rename-only change. Both slab options stay, in the same order, so SelectedPGTypeItemIndex keeps pointing at the same entry. The default "?" branch in the label switch still covers any other TypPG value. The storey image view keeps its existing id comments: the manifold id comes from a count and can clash after a deletion. I'm not fixing that here.

The real check is that the solution compiles and the new navigation tests run against it. Those tests cover forward navigation through unfilled rooms, then heated storeys, then results. They also cover opening a page from an item id and picking the default packet from the device culture. A small direct test would also help: PGTypes should hold exactly Standardowa and OgrzewanePrzylaczami, in that order, with the existing resource strings as labels, so the enum rename can't silently change what users see.